The coverage delta report gets the sign of the line-count difference wrong. A deleted class shows a positive LOC diff and an added one shows a negative diff, which is the reverse of the percent diff. Parsing a percent such as "12.5%" also fails or misreads the value when the machine's culture uses a decimal comma. Both numbers should come out right whatever the locale.

The delta printer builds the percent diff as new minus old, but it builds the LOC diff as oldValue.Coverable minus newValue.Coverable. So a removed entry with 4 coverable lines reports Diff : 4 and an added one reports -2. The existing test expectations encode that inverted sign. I'll flip the subtraction to new minus old so it matches the percent column, and update the expected DELETED and ADDED strings to -4 and 2. The UPDATED row stays at 0.

The parser runs Convert.ToDouble on the percent cell with no culture. Under a culture like de-DE, "12.5" doesn't parse as 12.5. The report text always uses a decimal point, so passing InvariantCulture is the fix, rather than swapping characters by hand.

To pin this down, the test should parse a row with "12.5%" while the current culture is temporarily de-DE and assert 12.5. The test helper has to restore the previous culture afterwards, because the tests share process state.